ScrollText uses a loop variable with the single-letter name `b`, which hides that it walks back through line indexes from the current line. Rename it so the method reads clearly to whoever maintains it next, with no change in scrolling behaviour.

ScrollText keeps the current line visible. If e.CurLine is above e.BeginLine, it moves BeginLine up to CurLine. Otherwise it walks back from CurLine toward BeginLine, adding ScrLineHeight for each line until the total passes e.TerWinHeight. If the walk stopped before going under BeginLine, BeginLine becomes the smaller of the stop index plus one and CurLine. The counter `b` is a line index throughout, but its name gives no hint of that, and it sits next to the accumulated height `h`.

I rename `b` to `line` and leave `h` as it is, because its role is plain from the comparison with TerWinHeight. This is a pure rename inside one method. The comparisons, the +1 and the Math.Min clamp stay exactly as they are. The variable is declared and used only inside this method, so no other code depends on the name. No new test is needed, but existing scrolling behaviour must stay the same, especially when a single line is taller than the window.